The SDK definitions in WpfSDK.SDKDef have been renamed and reorganised, and this camera view still uses the old names. It refers to the old stretch-flag, user-memory, control-type and extended-control-type members and calls `GearSceneInfo.GetInfos` with an `out` argument, so the view no longer builds against the current SDK. It needs to use the current definitions and keep its behaviour: manual focus, autofocus on the centre region, gear selection, stretch settings, and download and upload of the measure template. Without this the tool cannot be built or shipped.

This view still talks to the camera through the old enum vocabulary. On load it sets `_strechControl.flags` to `StrechControlFlags.sc_all_and_internal`. Manual focus in both directions sends `CtlType.CT_Focus` with a ±1 `FocusDelta`. Autofocus sets `CtlXType.CT_IRT_FocusRect` over the central half of the temperature frame, and gear selection sends `CtlXType.CT_IRT_GearLevel`. The measure template is read and written through `Quareren_DownloadMem` and `Quareren_UploadMem` using `UserMem.UserMem_MeasureTemplate`, and the gear combo is filled through `GearSceneInfo.GetInfos(..., out supported)`. None of these names match the current SDK definitions, so the file does not compile.

The other views are being moved to the same names, so I follow them rather than inventing aliases. Stretch flags become `SCF_All`, which another view already uses in place of the OR of the basic, gamma, brightness, contrast and both flags. Manual focus becomes `CtlType.CtlType_FocusManual`. The focus rectangle becomes `CtlXType.CtlXType_AutoFocus`, and setting a gear becomes `CtlXType.CtlXType_SetGear`. I take care not to confuse it with `CtlXType_GetGear`, which the core uses only to read the level at preview start. I could add a local compatibility layer that maps the old names, but that would hide the rename and leave two vocabularies to drift apart. Using the SDK's names directly keeps every view consistent.

For the measure template, the memory id is now `xxxcameramem.measure`. The name is unclear, but it is what the SDK exposes for that slot, and the calls otherwise stay as they are. Download still passes `size`, set from `ConstBufferSize`, by ref, and upload still sends 2872 bytes from `_mtPtr`. The `Copy` call needs more care. The comment says the edited struct must reach `_mtPtr` through `Marshal.StructureToPtr(_mtStruct, ...)`, so `_mtStruct` has to end up holding the values from `ConfigMeasureView.Instance.CanvasData.StructCustom.mt`. The current form `mt.Copy(ref _mtStruct)` probably no longer gives that direction with the present `Copy` signature. I turn it around to `_mtStruct.Copy(ref ...mt)`, on the reading that `Copy` fills the receiver from its argument. I still need to confirm that direction in the struct's definition, because getting it backwards would upload the old template without any error.

`GetInfos` now takes `supported` by `ref` instead of `out`. A `ref` argument must be definitely assigned before the call, so I need to check that `supported` is initialised where it is declared. A default of false is the sensible one, since it leaves the gear combo disabled when the software id is unknown. Another view makes the same switch.

`SCF_All` needs a look as well. The old name suggests "all and internal", and I want to be sure the new value enables the same set of stretch stages. Otherwise the image would look different after the rename. Elsewhere, the core drops the `YS_ErrorCode` checks in favour of comparing with 0, and the `CustomControls` and `YUVdef` usings go away. Any remaining references to those in this view would need the same treatment.

A test should first pin down that the project builds. Beyond that it should confirm that manual focus sends `CtlType_FocusManual` with a delta of +1 or -1, and that autofocus sends `CtlXType_AutoFocus` with the central-half rectangle, x from 96 to 288 for a width of 384. Choosing a gear should send `CtlXType_SetGear` with the selected data. The most important check is that saving an edited measure template puts the edited values into `_mtPtr` before the 2872-byte upload, and that download reads into the same measure slot.